After a field run ends and the player returns to the camp from the result window, the back key no longer brings up the Quit exit window that it normally does at the camp. The camp should behave the same after a run as before one.

The back-key handling probably decides what to do from whether map info is still set. The map info likely describes the field the player is in. When the result window's CloseWindow_GoCamp sends the player back, that info seems to stay behind. The back key then acts as if the player were still in a field, so Panel_Exit never opens. I want the map info to leave with the player, so it is cleared at the moment the field is left. I prefer that to a camp-only special case in the back-key code, because any other code that reads the stale info would stay wrong. Other ways out of a field, such as retreat or defeat, probably need the same clearing, and that still needs a look.

The test should use the field-list setup and play map 111 with Run. It then clicks CloseWindow_GoCamp on Panel_FieldResult and waits 2 seconds. Next it presses the back key with "key escape" and waits 1 second. Finally it asserts that Panel_Exit(Clone)/m_Panel/m_lbl_title reads "Quit".